The ALife rendering and life-management code is hard to read because many local names say the wrong thing or nothing. In RemoveLife the found life is called letAdd. In the translucent Z-sort draw the sorted array is called sql and the model is called letLife. In PlaceDiffuse the diffuse colour is called DepiceColor, the distance is a bare s, and Render indexes the layer counters with a raw 0. I want these names to describe what they hold, and I want pointless temporaries dropped. Rendering and file loading must behave exactly as they do now.

This is a readability pass, so behaviour must stay exactly the same. RemoveLife asks Flock.RemoveSearch for the nearest life and hands it to DeleteLife. The variable holding that result is named letAdd, which says the opposite of what the code does. Renaming it letRemove fixes that. In the Z-sorted translucent draw the chosen array is called sql, though it is one of ZSortSpace, ZSortAir or ZSortUnderWater. The lifPrimitives taken from pLife.lifPrms is called letLife, while pLife is the actual life beside it. I will rename these to aryZSort and letModel, matching the "//モデル" comment already on that line. PlaceDiffuse builds its value as DepiceColor, an unclear name for what is really the light diffuse colour after depth loss. DiffuseColor says that.

In Render, the loop keeps the LOD distance from EyeLenSetLOD in a variable named s and passes it to SortModelLife. I will call it sngDistance, the same name the flock callback uses for a distance. Render also sets mEcolayerCt[0] and Model(0).EcolayerCt[0] to 1 as the space-layer counters. The next lines set Life(0).Ecolayer to Ecolayer.Space, and the loop below indexes EcolayerCt with (int)pLife.Ecolayer. So index 0 is meant to be the Space layer. Writing (int)Ecolayer.Space states that and keeps the two uses consistent. This only holds if Ecolayer.Space really has the value 0. I need to check the enum before relying on it, because if it does not, this change is not a rename.

Some temporaries exist only to be used once. Three of them go: letThis in the egg-file load loop, chkTemp returned straight from LifeStreamOpen, and matTemp passed straight to SetWorld. Inlining them is plain substitution: each is assigned once and used once, so the order of evaluation does not change. I am not restructuring anything further. The duplicated LocalFrame call in the Simple/Insect branch, where World is set and DrawSorted takes the same expression again, could be hoisted. I am leaving it alone so this change stays a rename and inline only.

There are some edge cases to watch. letModel must not collide with another local in the same scope; letCmp is the only neighbour, so it is probably fine. sngDistance is declared at method level inside Render; I need to confirm no other sngDistance is in scope there. The rename of DepiceColor covers every use: the assignments in each branch, the DepthLose call, SetValue on LightDiffuse, the SetNettedRayPow multiplier and the return. Missing one would fail to compile, not change behaviour, so the compiler checks this for me.

Related files are getting the same kind of cleanup, such as model for uvp1, boidTarget for mBoidTarget, ALife for cLife and dot for intSq. The names should agree across the project, and I will keep the style consistent with them. Nothing else has to change for this file, since every renamed name is a local or a loop variable.

A test should show the output is unchanged. A scene with lives in the space, air and underwater layers should render with the same Z-sort order and the same per-layer counts as before. Loading an egg file and a life stream should return the same results. RemoveLife near a known life should still delete that life and no other.